The shared controls in the common library have no tests: the grid-analysis base panels and the object-list lookup editor. The panels should display whatever rows are bound to their grids. The lookup editor should take the object its presenter selects when the user opens the list, and keep that object as its value and text. Opening the list more than once must not leave duplicate entries in the editor's list. These controls sit under several analysis panels, so a regression there breaks many screens at once. A test should catch that. The Sales pivot test also has format checks that prove little and should be trimmed.

The pivot/chart test class currently exercises concrete panels such as UC_Sales through the Cl_Panels helpers (Open, Member, Load, Close). Nothing touches the base controls in BIAnalysisCommon.Controls: UC_GridAnalysis, UC_GridViewAnalisys and Cl_ObjectListLookUpEdit with its presenter ClP_ObjectListLookUpEdit. Those classes have no data of their own, so I cannot open them as they are and expect anything visible. I need thin subclasses in the test that give me a way in.

For the two grid bases I plan a small private subclass of each. Each one exposes a single method that assigns a row collection to the grid the base declares: cl_ViewGrid1 in UC_GridAnalysis and prgSalda in UC_GridViewAnalisys. This relies on those fields being reachable from a derived class, which I still need to confirm. I prefer this to reflection on a private field because it fails at compile time if the member is renamed. To check the outcome I reach through Cl_Panels.Member to the GridControl and then to its inner DataGridView, vrcGrid, and count rows. Two KeyValuePair rows are enough, and I expect a count of 2 from both panels. Both panels must be closed again so later tests start clean.

The lookup editor is the more interesting part. The editor builds its presenter through CreatePresenter, and the presenter's SelectObject decides what the user picked. I override CreatePresenter in a test subclass of the editor so it returns a presenter whose SelectObject always yields a Cl_LookUpObject with Key 7 and DisplayValue "Magazyn główny". That keeps the test free of any database or dialog. OnDropDown is protected, so the editor subclass gets a public method that calls it with EventArgs.Empty. That stands for the user clicking the list button.

The edge case I care about is repeated opening. If the editor appends the selected object to its data source on every drop-down, the list grows with duplicates. So the test opens the list twice. It asserts that EditValue is 7 and that Text is the display value. It also asserts that Properties.DataSource, read as a collection of Cl_LookUpObject, holds exactly one item. A single open would not catch the duplicate case.

In the existing Sales pivot test, the lines that set CellFormat.FormatString on fieldGrossValue1 ("n0") and fieldProfit1 (empty) go. So do the asserts on the Brutto and Zysk display texts. Those checks configure the format themselves and then read it back, so they say more about the pivot control than about the panel. The Netto and Marża asserts and the chart series checks stay, and they describe what the panel itself decides. Related test classes are being tidied at the same time, for example the period-refusal check in the loading tests. That work is separate from this file and needs no change here.

The new using directives follow from this: Windows Forms for DataGridView, DevExpress.XtraGrid for GridControl, and the Controls Model, Presenter and View namespaces for the base classes and Cl_LookUpObject. Before finishing I still want to confirm a few things. Cl_Panels.Open is generic enough to hand back the subclass type. The edit value really comes back boxed as an int, so the equality with 7 holds.